The carousel script that centres a player portrait keeps its player names in a private field called `name`. That name hides the `name` property every Unity object already has, so the compiler warns and readers can't tell which one a line means. Some locals are also hard to follow: the rounded scroll index is a single letter, the copied object is `_go`, and the closest-child search misspells "delta". I want these cleared up so the script reads plainly and builds without that warning. What the carousel does must not change at all.

The script scrolls a row of Spine characters. In Update it turns the content's local position into a fractional child index by dividing by 400, rounds it, and checks three things: the scroll has moved at least half a child away from `center`, and the rounded value is above -1 and below `_content.childCount`. When all three hold, it destroys the single child of `display` and puts a copy of the centred child there, playing "victory". It then plays that child's clip from `clipList`, sets `nameText` from the name list, hides the centred carousel child and re-shows the previous one, and updates `center`. FindClosestChildPos walks `_childrenPos` to find the nearest stored position and its index. If the list is empty, the index stays -1 and the target stays 0.

The main problem is the private `List<string> name` field. A MonoBehaviour already inherits `name` from UnityEngine.Object, so this field hides it. That produces a hiding warning, and more importantly a bare `name` in this class means the list, not the GameObject's name, which is easy to misread. The other names are just unclear. The `a` in Update is really the nearest child index. `_go` is the copy shown in the display, and it sits confusingly next to `go`, the carousel original. `closestDetal` and `delt` are misspellings.

I'll rename the field to `nameList`, which matches `clipList`. Both lists are indexed by the same child index, and the comment says their order must match the content children. I considered marking the field `new` to silence the warning, but that keeps the ambiguity, so a rename is better. In Update, `a` becomes `nearest` and `_go` becomes `copy`. In FindClosestChildPos, the two misspellings become `closestDelta` and `delta`. I'm not touching logic, the 400-unit width, or the 0.5 threshold.

The field is private, so every use of it is in this class. I need to search the whole class for every `name`, not just the lines I know about. Any leftover `name.Add` or indexed read on the list would stop compiling, and that is easy to spot. The risk is a place that uses the list in a way that still compiles once the identifier silently binds to the inherited `Object.name` string. I have to make sure no such use remains. Nothing outside the class should be affected, but I'll still check whether anything relies on the GameObject's name. Its meaning inside the class changes once the field stops hiding it.

The edge cases stay the same. The bounds check still requires `nearest` to be above -1 and below `_content.childCount` before it is cast to int. So if `clipList` or `nameList` hold fewer entries than there are content children, indexing still fails as it did before. The rename keeps the three Add calls in the same order. The empty-list path in FindClosestChildPos still returns 0 with index -1.

Since behaviour shouldn't change, a check should lock down the visible results. Scrolling to each child should show the matching copy in `display`, play the matching clip, and set `nameText` to "Messi", "Balotelli" and "CRonaldo" for children 0 to 2. The centred child should be hidden and the previous one shown again. Releasing a drag should still snap to the nearest child. The build should also no longer warn about the hidden `name` member.